The code that compares incoming update items against the two results currently shown, and the code that reorders the best-fit pair when their top scores tie, index those lists with bare 0 and 1. These literals appear many times, and a reader has to infer that they mean "first result slot" and "second result slot". I want these positions to read by meaning rather than as raw numbers, consistently in both places. Nothing visible to users should change: the same matches should be accepted, the same tie ordering applied and the same debug text logged.

The update check compares the first and last entries of updateItems with Items at index 0 and index 1. It has three branches. Two depend on which side is PluginType.RemoteFiles; in those, the remote side is matched on FileName only and the other side on both FilePath and FileName. The third branch matches both sides on path and name. Further down, the best-fit code compares bestItems[0].Score with bestItems[1].Score. On a tie it reorders the list by Type with OrderBy, then logs both scores and file names. Each of these spots hard-codes 0 or 1, fifteen times in total.

There is no functional bug here. The problem is clarity. The literal 0 and 1 stand for "the first displayed result" and "the second displayed result", but nothing says so. In the update check, the first updateItems entry pairs with slot 0 and the last entry with slot 1, and that pairing is easy to misread when the same digits appear in every clause. Named positions such as FIRST_ITEM_POS and SECOND_ITEM_POS make each comparison say which slot it targets. The best-fit code and the update check then also share one vocabulary for the pair.

I'm keeping the change small: replace the index literals with the named positions and leave the conditions, branch order, string comparison mode and return values exactly as they are. I considered restructuring the three branches into a helper that compares an item to a slot, which would remove a lot of duplication. That would change control flow in a method wrapped in a try block, and it would widen the review beyond a readability fix, so I'm leaving it for later. I also considered using First() and Last() on Items instead of constant indices. That would break the symmetry with updateItems, and on a longer list Last() is not the same as index 1, so it could change behaviour.

The constants must already exist or be declared at class level with values 0 and 1. I still need to check whether they are already defined in this class and that their values are exactly those. If they held any other value, every comparison would silently shift. The debug message keeps its literal text "item 0" and "item 1". I'm leaving that wording alone so existing log readers see the same output, even though it no longer mirrors the code symbols.

The edge cases stay exactly as they are today. Items and bestItems still need at least two entries for the indexing to succeed. updateItems.FirstOrDefault() can still return null and would throw inside the try. When updateItems has a single element, FirstOrDefault and LastOrDefault are the same object, so that case is unchanged too. The tie check still looks only at the top two scores, as the existing comment says; a tie between the second and third results stays unhandled.

Since behaviour should be identical, a test should pin down the current outcomes rather than anything new. In the update check: a RemoteFiles first item that matches slot 0 by name, with a last item matching slot 1 by path and name, returns true. The mirrored RemoteFiles-last case also returns true, and so does the plain path-and-name match. A mismatch on any field falls through as before. Case-insensitive matching should be checked too. For the best-fit path, two results with equal top scores should come out ordered by ascending PluginType, and unequal scores should keep their original order.